The dashboard's background load asks the server for the wrong properties. It takes them from columns with no role in the relation, when it should take them from the columns marked as children. The grid then fills with data nobody asked for, and the wanted child values are missing.

Right now `bw_DoWork` picks the properties from `_descriptor.AllColumns` whose `Role` is `BORole.None` and whose `PropertyDef` is set. It then removes duplicates and fetches them page by page. I want it to pick `BORole.Child` instead. The catch is in the enum: `Child` is an alias of `Dest`, so a `Child` filter would also match `Target`, `Destination` and anything else that equals `Dest`. So `Child` needs its own value in the enum file, and I have to check that nothing else depends on `Child == Dest`.

The rest stays as it is: the null `PropertyDef` guard, `Distinct()` and the page-size clamp. Integer properties may now reach the display code as boxed ints, so the numeric formatter should convert with `Convert.ToDouble` rather than a direct cast. A test should build a descriptor with `Child`, `Dest`, `None` and null-`PropertyDef` columns and check that only the `Child` properties are requested, once each.